The curve-loading loop in the map conversion code in namespace Inspection.Base uses cryptic, misspelled local names for the four points of each Bezier path: StatTem, EndTem, CtolTem1 and CtolTem2. Anyone reading or reviewing this loop has to guess what these names mean before they can check that each point is wired to the right property of the path. The names should plainly say "start point", "end point" and "control point 1/2". Loading behaviour must stay exactly the same.

The loop walks seerMap.AdvancedCurveList while it is non-null and PathCount is below its Count. For each curve it sets basePath.Type to PathType.Bezier. It copies StartPos.Pos, EndPos.Pos, ControlPos1 and ControlPos2 into four NavigationPoint locals, assigns those to StartPoint, EndPoint, ControlPoint1 and ControlPoint2, and adds basePath to CurvesList. The logic is fine to follow, but the locals' names hide it. "Stat" reads like "state" or "static", "Ctol" is unclear, and the "Tem" suffix adds nothing. Naming each local after the BasePath property it feeds (startPoint, endPoint, controlPoint1, controlPoint2) makes any mismatch obvious at a glance, and camelCase fits C# locals.

I am keeping this strictly a rename. The objects are still built once before the loop, the same assignments happen in the same order, and the null check and loop bound stay as they are. The locals are only used inside this method, so nothing else needs to change. In passing I notice that basePath and the four points are created outside the loop and reused on every pass. If these types are classes, every CurvesList entry probably points to the same objects. That is a separate behaviour question that needs its own look, so I am not mixing it into a cosmetic change.

For verification, a build and a diff check are enough. No test's expected results should move, because the path fields get the same values as before. Any existing map-loading test, probably one that feeds in a few curves, should give the same results.